On Android the app picks its UI language from the LANG environment variable. That variable does not reliably reflect the device's chosen locale, so users can see the wrong language. The app should follow the device locale, keeping the same mapping and fallbacks.

LocalizationService.GetCurrentCultureInfo currently derives the culture from LANG. It maps strings such as "de_CH.UTF-8" to "de-CH", maps an unsupported region like "zh_XX" to "zh-CN", and falls back to "en" for "xx_YY". On Android, LANG is probably not set from the user's language setting, so it is the wrong source. I want the device locale passed to the process under a dedicated variable, ANDROID_LOCALE, and I want the service to read that instead. That keeps the existing parsing and fallback logic untouched. Deriving the locale some other way would mean reworking the mapping.

The Android startup code probably needs to set ANDROID_LOCALE before the service is first used, and I still need to check that. The theory test should set and restore ANDROID_LOCALE instead of LANG. Its parameter becomes "locale", and the existing cases stay as they are. They cover the encoding suffix, region fallback and the default to "en", which is what the mapping must keep doing.